The Write methods for Chat and User in ChatSerializer are hard to read. Almost every access to the object, and to each User pulled from the list enumerator, is wrapped in a cast to the type the value already has. This makes the subtype check, the field writes and the extension-data call look more involved than they are, and it hides the actual logic when someone reviews or edits the serializer. I want these methods cleaned up so the code says plainly what it does. The bytes written and the exceptions thrown must stay exactly the same.

Right now `Write(ChatAPP.Chat obj, ...)` and `Write(ChatAPP.User obj, ...)` refer to their parameter through expressions like `((global::ChatAPP.Chat)(obj))` every time. That happens in the `GetType()` comparison, in the second `GetType()` passed to `ThrowUnexpectedSubtype`, when reading `user`, `name`, `chat` and `email`, and in the final `AppendExtensionData` call. Inside the Chat list loop, the current element is also read as `((global::ChatAPP.User)(en.Current))`. The enumerator is a `List<ChatAPP.User>.Enumerator`, so `Current` is already typed `ChatAPP.User`.

None of these casts does anything. The parameter's static type is already the cast target, so each cast is an identity conversion: no runtime check and no change to overload resolution. They only add noise, and they make the subtype guard look more complicated than it is, when it is really a plain exact-type comparison. The fix is to use `obj` and `en.Current` directly wherever the cast appears.

I considered assigning the cast result to a typed local at the top of each method, which would at least make the casts appear only once. That only makes sense if the parameter were `object`, and here it is not. A local would just be another name for the same reference. Dropping the casts is the smallest change that leaves every statement's meaning intact. I will keep the surrounding block structure and the explanatory comments as they are, since this cleanup is about the casts only.

I need to check that behaviour really does not shift. If `obj` is null, the old code cast null to the same type and then called `GetType()`, which throws a NullReferenceException. Calling `obj.GetType()` directly throws the same way. The exact-type check still compares against `typeof(global::ChatAPP.Chat)` and `typeof(global::ChatAPP.User)`, so subclasses are rejected just as before. `AppendExtensionData` receives the same reference with the same static type, so whatever overload it binds to now should stay the same, though that is worth confirming when it compiles. The null checks on `val` and `tmp`, the field numbers 1, 2 and 3, and the wire types are not touched.

The Read methods and the rest of the class are outside this cleanup. They probably contain similar redundant casts, and that still needs a look, but I am limiting this change to the two Write methods so the review stays simple. Nothing else in the project calls these private methods by a signature that changes, so no callers need updating.

A test should pin down that serialisation output is byte-for-byte unchanged. One case should round-trip a Chat with several Users, including one with a null name and one with an empty email, and compare the bytes with a known-good encoding. Another should show that passing a subclass of Chat or User still ends in `ThrowUnexpectedSubtype`. A third should show that unknown fields kept from an earlier read are still written after the known ones.